A buff card that the Reclaimer takes back from the discard pile and casts again in the same round does not behave like a single cast. A Blowback Pulsar Shield cast twice on the Hunter Killer should end with the round, exactly as one cast does. In the next round a Corpse Hound that hits the Hunter Killer should take no damage back. The Lazarus has a similar problem: cast a second time, it should leave the troop it buffed first alone. Recasting through the Reclaimer is normal play, so both cards must work correctly and raise no faults.

Recasting means the same card's buff ability is resolved a second time in the round, and two parts of the buff code assume that never happens. `ContinuousBuff` hooks `ContainerChangeHandler` onto every `DivisionLane`'s `nortecSlots` and its `hiveLane` in Awake and never unhooks it. When the ability goes, those lanes probably keep calling a handler on a dead ability, so a stale shield effect can outlive the round or throw. I'll add an `OnDestroy` that calls the base and then unhooks the handler from every slot and hive lane. That is simpler than tracking which lanes were hooked, because Awake hooks all of them anyway. Whether the Blowback Pulsar Shield actually goes through `ContinuousBuff` still needs a check.

`ReviveBuff.Resolve` decides between "apply" and "revive" only by whether `buffedCards` is empty. A second cast on a living troop therefore falls into the revive branch. It resurrects every buffed card and then calls `ClearBuff`, which wipes the first troop's buff. The right test is whether the target is dead: a living target means apply. On revive, only the cards in `targets` should come back, and `RemoveBuff(targets[0])` should drop just that card's buff. The `discardEquip` handling stays inside the same loop.

The shield test plays a Med Bay game, deploys the Reclaimer and the Hunter Killer, casts the shield, and lets the Reclaimer (hit) take it back from the trash. It then casts the shield again, retrying the cast if a click only closed the combat view, and asserts the shield ends in the trash. It plays into round two and waits for the Corpse Hound to hurt the Hunter Killer. Then it pins that the hound's damage is 0, the Hunter Killer took exactly one more, and `NoFaults()`.